When the FIXC link reopens twice in quick succession, two trade recon requests can be in flight at the same time. The end of the first one detaches and drops whichever request is current, so the other request's completion goes unlogged and the window may never report ready. Each request's end should be handled on its own.

Today the console's recon handler, when it sees "Output" or "Error", unsubscribes from this.oRqTrdReconAdptrNcxFoCB and nulls that field. If a second reconnect has already replaced the field with a new callback, the first request's end detaches the newer callback. The newer request's "Request Sent" is then never logged, and the first callback keeps its subscription. The event carries no sender, so the handler cannot tell which request ended. I'll add the TrdReconAdptrNcxFoCB as the first event argument. The handler then detaches from that instance and clears the field only if it still points to it. I prefer this to keeping a list of pending callbacks, since each callback already knows who it is.

The change has to reach every place that uses the signature: the delegate in the callback class, both Invoke calls, the form's marshalling delegate and its Invoke object array, and the unit test lambda, which now takes three parameters. The integration test should report FIXC opened twice at once and check that "Request Sent" shows up three times in the log in total.